The smoothing helpers have confusing names. The track smoother lives under a numbered name, TrackSmoother2, while the name TrackSmoother belongs to a class that only smooths timed samples such as depths. Callers should be able to tell which smoother does what from its name.

This code calls TrackSmoother2.SmoothTrack to smooth the raw track points with a 0.3 metre tolerance. It calls TrackSmoother.SmoothSamples to smooth the list of TimedSample<double> depths built from each point's Depth_cm, with a value of 3. The class called TrackSmoother is really a sample smoother. The numbered class is the actual track smoother. I am renaming the first to SampleSmoother and the second to TrackSmoother. Both are internal sealed classes, so the effect stays inside the assembly. I considered just dropping the "2", but that would collide with the existing name. This ordering of renames avoids that clash.

The call sites here must swap to match. The second smoothing pass and any other users of either class probably need updating too, and they still need a check. Behaviour should not change. A test should confirm that the smoothed track and the smoothed depths come out the same as before for the same input.